When comparing analyses, opening a Java project (".jdproj") switches the global platform proxy to Java, but comparing a C++ project afterwards never switches it back. Later operations then keep using the Java proxy. C++ comparisons should always reset the global proxy to C++.

Right now the compare path starts with a local platformProxy set to CppPlatformProxy. Only when firstproject contains ".jdproj" does it swap that local to JavaPlatformProxy and assign it to CCApplication.GetInstance().PlatformProxy. The non-Java branch assigns nothing, and the comment claims the C++ proxy "is already selected". That assumption fails after a Java comparison: the global stays on Java, and anything else reading PlatformProxy goes to the wrong backend. CompareAnalyses itself is called on the local, so the comparison runs correctly. Only the global state is stale.

The simplest fix is to assign the global unconditionally after the if block, using whatever the local ended up as. The assignment inside the branch becomes redundant but harmless. I'm leaving it in to keep this change minimal, and I'm updating the comment so it states that C++ projects set the proxy. Other load paths may carry the same pattern and probably need a look. A test should run a Java comparison and then a C++ one, and check that PlatformProxy is the C++ proxy afterwards.